Files in the reports project carry using directives for namespaces they no longer reference. In this poker club game settings view, the UIComponents.WPF.Common import is unused. This clutters the code, adds compiler and IDE noise, and hides the real dependencies. Remove the unused imports without changing behaviour.

This file, in the Poker.Settings.View.Game namespace, imports Com.Torsatra.ServiceManager.UIComponents.WPF.Common alongside UIComponents.WPF.Validation and several poker and ChinesePoker settings namespaces. Probably nothing in the file resolves a type through WPF.Common any more, so the directive is dead weight. Before deleting it I will check the body for any type, extension method or attribute that could only come from that namespace. If one exists, removing the import breaks the build.

This is part of a wider sweep, and other files lose similar unused imports. In some contest mission views, though, the existing imports leave an ambiguous ValidationError. There I will add an alias to UIComponents.WPF.Validation.ValidationError rather than fully qualify every use. That step still needs a check here: this file keeps the WPF.Validation import, and I must confirm nothing now resolves ambiguously. No test is needed beyond a clean build with unchanged behaviour.